The inventory model's bomb-gift fields, along with the gift's on/off switch and a related game-state flag, have unreadable names. Anyone touching the bomb pop-up or the per-battle death count can't tell what the fields mean. Rename them to descriptive names without changing behaviour.

ModelInventory holds a BombGift instance under an unreadable field name, and an int under another unreadable name that counts units that died this battle. BombGift's single switch is named aae, where 0 suppresses both the bomb pop-up and death counting. In CtrUILogic, ShowBombItemHandle and UnitDieHandle read these, plus a ManagerGameState flag named bws that stops the pop-up from showing twice. I'll rename them to bombGift, deadCount, isOpen and canShowBombItem. The comments then read naturally, and the logic stays exactly as it is.

It is a pure rename, so every reference must move with it. That covers CtrUILogic, including the 0.7 ratio check, FrameworkTests asserting the death count after a MilitaryDie event, ManagerGameState for the flag, and probably serialization or bomb-window code that touches these fields, which I still need to search for. The existing test should keep passing against deadCount. The only risk is a missed reference, and that would fail to compile.